Our helper class `Util` sits inside a namespace also called `Util`. Every file that uses it needs an extra import, and some need an alias or a doubled name like `Util.Util`. We want these helpers reachable as plain `Util` from anywhere under `Melnorel.RenlaZa`, so this boilerplate goes away.

Today this business file imports `Melnorel.RenlaZa.Util` and also aliases `Util = Melnorel.RenlaZa.Util.Util`. The alias is there because, inside `Melnorel.RenlaZa.Business`, a bare `Util` binds to the namespace `Melnorel.RenlaZa.Util` before it reaches the class. The same workaround shows up elsewhere as `using static Melnorel.RenlaZa.Util.Util`, and as imports of sub-namespaces such as `Util.Log` and `Util.Extenders`. The root cause is that a class and its namespace share a name.

I'll take the namespace level out, so `Util` becomes a type directly in `Melnorel.RenlaZa`. What now sits under `Util.Log` and `Util.Extenders` probably moves the same way. Every `Melnorel.RenlaZa.*` namespace then resolves `Util` through its enclosing namespace without any import. I could instead rename the class or keep the aliases, but that keeps the per-file noise this work is meant to remove. So the helper sources and every file importing the old namespaces have to change together. The one `using static` becomes `using static Melnorel.RenlaZa.Util`. The unrelated aliases here, `Prescricao`, `StatusProcessamento` and `Venda`, stay as they are.

Things still need a look. Any other type named `Util`, or any type whose name clashes with a moved type, could now bind wrongly. Extension methods must still be found once their namespace import is gone. The check is a full solution build, plus a run of call sites that use extension methods and logging.